Selecting a technological chamber (a Camera-type rib item) shows no section for its own inputs. Users cannot set camera type, volume, air temperature, electric machines or batteries from the properties panel. These inputs should be editable there whenever the chamber is calculated by the generic chamber calculation.

Today the module binds QMinProps, TmaxProps, BlastingProps and the other sections as constant IVisualObjectPropertiesSection instances. The chamber section's binding sits commented out with the note "held by no file (README)", so the kernel never offers it and the panel has nothing for a chamber's inputs. The CameraProps control and its view models (CameraPropsVM, ElectricMachineVM, BatteryVM) now exist. All that is missing is restoring the binding in the same ToConstant style as its neighbours, so the rest of the module needs no change.

The edge cases are already handled by the section itself. IsApplicable returns false when the active method lists its Id in SupressedPropsSectionIds. It also returns false for non-Camera components, and for chambers that a method calculates with something other than CameraCalculation. Methods with their own chamber section therefore do not get two sections. A test should resolve all IVisualObjectPropertiesSection bindings from the kernel and find exactly one CameraProps. It should also check that IsApplicable is true for a CameraCalculation chamber and false for a suppressed or method-specific one.